In the editor, the taskbar's Seed icon does not open the panel it should. Clicking it ought to show a scrolling list of the seeds the player holds. Clicking one of those seeds ought to open that seed's own panel with its edit controls: the slab option shown and the wall option hidden. Today the taskbar has nothing to build those panels, icons or edit buttons from, so the seed inventory cannot be browsed or used. The Seed icon should work in the editor the way the taskbar expects, and it should do so without logging errors.

The host builds its UI prefabs in MakeAll: lines, alerts, tips, markers, the research first-use popup and the tutorial's objective checks. A later wiring step sets serialized fields on scene components, such as the key shortcuts on the taskbar icons. The taskbar component (probably TaskbarManager, whose CreateIconPanel builds the nested panels) has fields for its panel prefabs and for its item-panel edit buttons. Nothing fills them. When the Seed icon tries to open a panel, it has no prefab to instantiate, and a seed panel has no Wall, Slab or rotate buttons to move in.

I'll create the missing prefabs next to the others in MakeAll. IconPanel is a plain rect. IconPanelScrollable is a rect with a "Content" child, because the icons are parented there and the test looks them up by that name. EmptySpace is a plain rect for the gap between icons. The two icon shapes share a helper, TaskBarIconPrefab: a rect with an Image and a Button, an "Image" child carrying its own Image, and a "Text" label. The quantity variant also gets a "Quantity" text and an IconBehaviour set to ActionType.Plant, since the items it shows under the Seed icon are seeds. I'm keeping this in the prefab factory rather than having the taskbar build its pieces on demand. That matches how every other host UI piece is made, and it leaves the taskbar code as it is.

The taskbar has seven prefab fields but there are only five distinct prefabs. The scrollable and non-scrollable icon fields can both point at TaskBarIcon, and the two quantity fields at TaskBarIconQuantity. I'll pair field names with prefabs by zipping two arrays. The catch is that Zip stops at the shorter array without complaint, so both arrays must stay the same length and in the same order. A mismatch would silently leave a field unset. The field names also have to match the component's spelling exactly, which still needs a check against the taskbar class.

For the edit buttons, I'll make Wall, Slab, RotateLeft and RotateRight as hidden children of the taskbar's transform, each with a Button, and wire them as "edit_" plus the name. The rotate pair also gets a LayoutElement, probably because the panel adjusts their layout when it moves them in; I should confirm what the manager reads from it. They start hidden because the item panel decides which ones to show. For a seed, that means Slab shown and Wall not. If they started active, they would show on the bare taskbar.

The new prefabs are not tagged UIDestroyOnClose the way the popup is, because they are templates the taskbar instantiates rather than popups. That choice is worth checking if clones outlive a closed editor. Nothing else in the file should change, but the wiring only works if the taskbar's field names line up with the ones I pass.

A test should pin down the behaviour from the user's side. Enter the editor and click "Seed". Under TaskBar there should be an "IconPanel(Clone)" whose "IconPanelScrollable(Clone)/Content" holds a "Carrot Seed" entry, and no "MasterIconPanel" should exist. Then click "Carrot Seed" and take the taskbar's last child as the seed panel. Its Slab button should be active, its Wall button inactive, and World.Errors should be empty. That covers the prefab wiring, the Content child, the edit buttons being moved in, and their visibility.